The microphone-only audio mode of screen recording should capture the microphone and nothing else. Right now it does not explicitly turn off speaker output, so system sound can end up in the file. Also, the project is gaining its own recorder class with the same simple name as the screen-recording library's recorder, and the existing screen capture code must keep building and using the library's recorder.

This provider builds RecorderOptions, picks audio settings by a switch on the audio mode, and then creates the library recorder with an unqualified Recorder.CreateRecorder call, storing it in a field typed as plain Recorder. The file's namespace, ScreenRecorderPlus.Core.Record.Video.VideoSourceProvider, sits inside ScreenRecorderPlus.Core.Record. C# looks through enclosing namespaces before the file's using directives. So once the new program-level Recorder exists in ScreenRecorderPlus.Core.Record, the simple name here resolves to it, not to ScreenRecorderLib's type. I write ScreenRecorderLib.Recorder out in full for both the field and the CreateRecorder call. A using alias would also work, but full qualification is short and matches the fix the display-listing helper needs for GetDisplays. Other files that say Recorder from inside that namespace tree probably need the same look.

In the mode case just before case 3, audio and the input device are switched on, but the output device is never set. Its value is then left to whatever RecorderOptions.Default holds, and that may include speaker capture. I set IsOutputDeviceEnabled to false there so the mode means microphone only. A test should pin that in this mode the options end up with input enabled and output disabled.